The distress picker dialog still reads each distress code's number through the old member name, but the distress code mapping now exposes that number as IDNum. The picker must build and keep labelling its buttons and returning the chosen code correctly.

Right now frmPickDistress reads Distress_Code from each ORMapping.Distress_Code entry in three places. It checks whether the first entry's code is 1 to set bDistressCode. It builds each button's text as the code followed by Short_Description. It stores the code in the button's Tag, which the click handler reads back. The mapping class probably renamed that property to IDNum, so these reads no longer resolve. The fix is to read IDNum in all three places. Nothing else in the form's logic changes: buttons past the end of the list are still hidden, and an empty list still fails at the first index, as the existing comment warns.

The click handler takes the value back out of Tag, so I need to check that it converts IDNum's type the same way it converted the old property. Any other code that reads the old member name also needs a look. A test should check three things: each button's text is the IDNum, a space, then the short description; its Tag equals the IDNum; and a first entry with IDNum 1 sets bDistressCode.